The CRM report form still depends on the old SemperWCF service namespace for its task-status and product-type values and for its shared structures. The rest of the reporting forms are moving to the BelraBex library and the LordaliaWCF service layer. Once the old namespace is gone, this form no longer compiles. It should build against the new libraries. The pending, completed, cancelled and outstanding task reports, and the category-based campaign queries, must keep selecting the same rows they select today. The migration must not quietly change which records appear in these reports.

The form builds its SQL as strings, and several of its values come from SemperWCF enums. The pending, completed and cancelled task reports, and the outstanding-tasks report, filter on "SdTasks.TaskStatusID = " followed by an integer. That integer is cast from SdTask.TaskStatus.tsPending, tsCompleted or tsCancelled. Two reservation/transaction queries further down restrict SdlProductTypes.ProductTypeType to the integer value of Sdl_ProductType.ptCategories. The shared structs come in through JalvaVel.SemperWCF.Structs. When that namespace goes away, every one of these references breaks.

The replacement values live in BelraBex. Task statuses map to TaskStatusesConsts.Pending, Completed and Cancelled. The category product type maps to ProductTypeTypes.IsCategory. The structs are reached through a static import of BelraBex.Structs, so the member names the form already uses keep resolving. The other reporting forms are being moved the same way, for example ProductTypeTypes.IsAccommodation and ProductTypeTypes.Inventory elsewhere. Following that pattern keeps the whole reporting area consistent. I could instead keep small local enums that mirror the old values, but that just builds a second source of truth that will drift. These numbers are written straight into SQL, so they need to come from the one shared definition.

The part I have to verify, not assume, is that the numbers are the same. Nothing checks this at compile time. The cast to int is concatenated into the WHERE clause. If TaskStatusesConsts.Pending has a different value from the old tsPending, or IsCategory differs from ptCategories, the reports still run but return the wrong tasks or the wrong campaign revenue. I need to compare each pair against the values stored in the TaskStatusID and ProductTypeType columns. The outstanding-tasks report matters most here. It reuses the pending status and depends on the upper bound being the end of today, so a wrong status value would empty it without any error.

Importing BelraBex and JalvaVel side by side probably brings in name clashes. There are likely two types called SdlCache and two called ClosedXML. The form calls SdlCache.ActiveVenueID in its queries. I will pin these down with aliases inside the ZenviDex namespace: SdlCache to JalvaVel.SdlCache and ClosedXML to DorraVan.ClosedXML. That way existing call sites keep meaning what they mean now. I also add a using for JalvaVel.LordaliaWCF, which probably takes over the service types SemperWCF used to provide. I put these using directives inside the namespace so they take priority over the file-level imports when names are resolved. Sibling forms use the same ClosedXML and LordaliaWCF lines, which keeps them aligned.

Beyond this form, the other report forms need the same import and alias treatment. Any helper these queries rely on, such as SdlDB.SQLBoolean or getTasks, still needs checking that it resolves to the same type after the imports change. I am leaving the query text, date parameters and ordering alone. Only the source of the constants and the namespaces changes.

A test should capture the WHERE fragment each task report produces and check that the status ID is the same integer as before for each of the four report types. It should do the same for the ProductTypeType value in both category queries. The best check is to run each report over a fixed date range on a known dataset and compare the row sets with the results from the current build.